The parameter class in Devart.Dac is full of casts to string applied to values that are already strings. Examples are `(string) this.AsWideString`, `(string) ""` and `(string) Value` where Value is declared as a string. The same noise appears in the class-helper methods and in the Oracle session options. It makes ordinary getters and setters hard to read and hides the casts that actually do something. I want these redundant string casts gone so the code reads as plain C#. Behaviour must not change at all, including what null parameters return.

The string-valued accessors of the parameter class all wrap string expressions in a cast to string. These include GetAsString, GetAsWideString, SetAsString, SetAsWideString, the AsBlob, AsMemo and Text properties, LoadFromFile, the buffer-based blob setter and DefineProperties. The operands are string locals, string parameters, string literals, or members such as TBlob.AsWideString, Field.FieldName and Variants.VarToWideStr, which hand back strings. In C#, a cast from string to string is an identity conversion. It produces no runtime check and emits nothing, so each one is pure noise.

The change is a mechanical deletion of those identity casts, and nothing more. I am deliberately leaving the other casts in these same methods alone. Examples are `(object) this.FParamObject as TBlob`, `(TFiler) Filer`, `(byte[]) Buffer` and `(ushort) 0` in the TFileStream constructor. Some of these may be just as redundant. Others, like the ushort literal, could affect overload resolution or a real narrowing. Each of those needs its own look, and mixing them in would turn a zero-risk cleanup into one that needs actual reasoning about behaviour. I also keep the existing `return;` statements and the `result` temporaries, so the shape of each method stays recognisable and the edit remains easy to review.

My one real check is that every operand I touch is statically typed as string. If any of them were object, a Variant, or a type with a user-defined conversion, the cast would be doing work. Removing it would then either fail to compile or silently pick a different overload or assignment path. The values from Variants.VarToStr and VarToWideStr and from Encoding.Default.GetString are strings. The property setters take `value` of the property's string type. In the other files, the ClassNameIs, MethodAddress and FieldAddress helpers take `[In] string` parameters. For SetProp(1015, FCharset) in the session options, I still need to confirm that FCharset is declared as a string and that SetProp has no overload that a bare string would bind to differently than the casted one. The same applies to the DateLanguage and DateFormat calls.

Null is the edge case worth thinking about. An identity cast on a null string yields null, so dropping it changes nothing there. GetAsWideString still starts from an empty string and still returns an empty string when IsNull is true. So the documented quirk, that null and empty text cannot be told apart through AsString, AsBlob, AsMemo and Text, is untouched. The buffer setter still decodes only the first Size bytes with the default code page and still throws if Size exceeds the buffer. I am not changing either behaviour here.

The same cleanup belongs in the companion files so the codebase is consistent. These are the TParamDesc and TSharedObject factory helpers and the command class's SetSQL setter and factory helpers in Devart.Dac. They also include the Oracle session options in Devart.Odac, which call SetProp and assign empty DateFormat and DateLanguage. None of those sites need anything beyond dropping the cast.

For verification, the build must succeed with no new warnings or overload changes, and the existing parameter tests should pass unchanged. A focused test should pin down a few things. A null parameter reads as an empty string through AsString, AsWideString, AsBlob and AsMemo. A wide-string parameter round-trips text through AsWideString. A blob parameter set via AsBlob or AsMemo reads back the same text. AssignField copies the field name into Name. Those cover the paths where a changed binding would show up.